In scripts, `c.Near(e, pad)` requires a padding value every time. Often the caller only wants entities whose bounding boxes meet the entity's own box, with no padding. That common case should be callable as `c.Near(e)`, with the padding treated as zero.

Right now the `ScriptCtx.Near` wrapper takes `pad` as a required double and passes it straight to the controller's `Near`. The controller grows the entity's box by `pad` on every side and runs a crossing box query through `ScriptBox`. So a pad of zero already means "entities whose boxes touch or overlap this one's box, including the entity itself". Script writers have to spell out `0` for that, which is noise in the most likely call. The simplest fix is to give `pad` a default of 0 on the script-facing wrapper. I'd rather do that than add a second overload, because one method keeps the script API surface small and the intent obvious.

The controller method stays with a required `pad`, since only the wrapper faces script authors. The existing two-argument calls keep working unchanged. If `BoxOf` returns null, the controller still returns an empty list, and a default pad doesn't change that. A test should check that `Near(e)` returns the same set as `Near(e, 0)`, and that the result includes `e` itself.